Greyed-out buttons in the game still respond to taps: their own handler or the server turns the action down, as with the friend page's "please choise item!" alert. The factory tests, though, expect the test host to refuse clicks on those buttons. They should instead check that the button looks greyed, which is what the player actually sees.

Right now the factory tests treat the make page's ButtonOK as blocked. When the build count is "0", or when the second ship needs a level-3 yard, they click it through Host.Execute and expect the reply to start with "disabled". That only holds if the host refuses the click. Greyed buttons that still take touches don't produce that reply, so the assertion no longer describes the game. I could click the button and then assert that no request went out. But that means waiting frames and scanning logs, and each handler answers in its own way, so it's fragile.

I'll add a small Play helper instead. It resolves the path and compares the button's UISprite colour to Color.gray, which is the visible state. The same swap applies to the VIP, role, resource-map and guild tests. A missing path or sprite will throw and fail the test, which is acceptable. The tests should pin down that OK is grey at count zero and grey on the locked yard.